Two editor flows have no regression coverage. In the first, the user quits with unsaved changes, answers "Yes" to save, and picks a path in a folder that does not exist. The save should fail with an IO error, the document should still count as unsaved, and the editor should stay open. In the second, the user picks a later palette tab and then switches levels twice through the level browser. Every switch should complete without errors and the palette should be rebuilt each time. Both flows risk losing work or leaving the designer broken, so they should be pinned by tests.

The quit path chains several steps. Clicking `quitButton` on a dirty document brings up a prompt. Choosing "Yes" opens the file dialog, and a successful save should be followed by a quit request. If the write throws, the quit must not go ahead and `Dirty` must stay true, or the user loses the edits. I write the test against what the user sees. After `ToolsRig.Fresh` and a new document, one `Drag` on the current section makes it dirty. Then I quit, choose "Yes", and give `ToolsRig.FileDialog` "missing/level2", a folder that does not exist. I capture the result with `Record.Exception` and do not let it escape. The test asserts three things: the exception is an `IOException`, the document is still dirty, and `PlayerLoop.QuitRequested` is false. Whether the designer should catch and report the error instead of rethrowing is a separate decision. Here I only fix that the error reaches the caller as an IO error and that nothing is lost.

The palette case needs state from before a level change. I click the palette tab at child index 6, which probably selects a category other than the default. Then I write `LevelFileList.json` under the fresh directory with two scenes. The loop goes through the browse button, runs a frame, finds the `LevelFileSelectCanvasLogic`, clicks an entry and presses "OKButton". `ToolsRig.Ui("LevelRoot", null)` stands in for what the level scene holds, and then I run the loop for half a second. I pick entry 2 first and 1 second, so the last switch ends at "LevelScene_A" and the label checks the final level. If rebuilding the palette depends on the remembered tab, for example an index that is stale after the rebuild, the first switch could throw and stop the second one. Running two loads catches that.

The assertions are: no exceptions in `ToolsRig.Exceptions`, the level name text equals "LevelScene_A", and `GetCurrentPlaceable()` has type `SlimeTile`. I expect that last value to be the default after the rebuild, but it still needs a check against the palette setup. No production code changes in this file. If either test fails, the fix belongs elsewhere.